Editable database table folders opened from the main window each handle their lookups on their own, and nothing carries over when the user switches between them. The main window should give all such folders one shared lookup state for as long as it is open.

Right now, when WinMain opens a folder, it sets Workplace.CurrentFolder, calls SetFolderHost, then Show and ShowData. No folder gets anything lookup-related from the window. FolderBase creates folders by reflection using only the (Parameters, FolderFilter) constructor. That is why the file-list flag has to come from the "filelist" navigation parameter. It also means I cannot pass a shared object through the constructor. So WinMain keeps one ReadOnly LookupManager for its own lifetime and gives it to the folder through a property.

The assignment must happen before Show and ShowData, because those probably already use lookups. I guard it with a TypeOf check for FolderListEditableDatabaseTable, so other folder types are left alone and subclasses still get the manager. I still need to check how the folder behaves when the property is never set, for example when tests build folders through MakeFolder, which sets no manager. A test should confirm that two editable folders opened in turn receive the same manager instance, and that other folder types open as before.